The test that checks large FINS and SLMP blocks are split past the per-request limit runs those two protocols over UDP. It should run them over TCP, so the test checks the splitting itself and does not depend on how datagrams behave.

The `BlocksPastTheRequestLimitAreSplit` theory opens a connection with `Open(kind, udp, ascii)`. It writes a block of `size` shorts and is meant to show that blocks beyond the per-request limit are split. The comment gives those limits as FINS 999/996 words, host link 1000 values and MC 960 words. Today the FINS row (D0, 2500) and the SLMP row (D0, 2000) pass `udp` as True. Each split produces several request/response exchanges in a row. Over UDP that probably makes these two cases depend on datagram behaviour that has nothing to do with the splitting logic. I still need to look at the UDP paths of those two transports to confirm this.

The fix is to set `udp` to False for the fins and slmp rows and leave device, size and ascii alone. I won't delete the rows, because that would lose coverage of the FINS and SLMP limits. The hilink rows and the mckv row stay as they are, so the hilink DM10 case still runs over UDP, though at 1000 values it only reaches the host link limit rather than passing it. Each case should still write the whole block and read back the same values, including the final partial chunk.